When a web server is opened, the Settings screen and the solutions tree are built from a throwaway copy of the configuration returned by the admin server. The web server's own document never receives that configuration, so whatever is already cached on it, such as the solution list, goes unused and has to be fetched again. The web server's document should carry its current configuration and be what both the Settings screen and the solutions tree work from. Reopening a server should then reuse the cached solution list without another request, and a document with no configuration should be turned down.

Today LoadWebServerResultPane takes the first element of the WEBSERVER screen reply and imports it into a new XmlDocument. It passes that document to _scopePane.LoadWebServer, and if that returns false it shows the screen itself. The local LoadWebServer expects a configuration document with a ./module and dumps all of its child nodes. GetXmlRequest has to cope with two document shapes for this reason. It uses the root's name attribute when there is one and otherwise falls back to ./module/@name. All of this exists only because a detached configuration document is passed around in place of the web server's own document.

That detachment is the cause. The web server document (the Tag of the scope element) is where other data, such as getx3world, is kept. The pane never receives that document, so it cannot see a cached solution list and has nothing to reuse. The fix is to merge the reply's module into the web server document itself. I remove the existing ./module, import the new one, and hand pXmlWeb to _scopePane.LoadWebServer. I prefer this to keeping the copy and also sending the original, because it gives one document that holds both the latest configuration and the cached data. A refresh then overwrites the configuration in place.

With that, the local LoadWebServer can take the web server document and select its ./module nodes. If there are none it returns false, and otherwise it shows only those modules, not the whole document. GetXmlRequest only ever sees a webserver document now, so it can read just the name attribute and drop the module fallback. I also drop the fallback ShowScreen after the pane call. A module has just been appended, so I expect the pane to handle the document, but I want to confirm what the pane's LoadWebServer actually does with it.

Edge cases: if the reply has no module, nothing changes and the document keeps its old configuration. The old module is found with SelectSingleNode, so only the first one is replaced. I believe a web server document has one at most. Callers that used to pass a bare configuration document to GetXmlRequest still need a look, because those calls would now get an empty webserver id.

Tests should cover a few things. Opening a server should show the Settings screen with its module. The web server's Tag document should keep the cached solutions under getx3world. Calling the pane's LoadWebServer again on that document should return true, reuse the cached list and keep the same number of child nodes, even after the admin server's file has changed. A plain webserver document with no module should return false.